The hire-hero screen's methods name their parameter `_hireHeroData`, but it carries a `HireHeroInfoScript`. That name suggests a `HeroData`, which the object only holds in a field. The confusion is worse in `InviteFriend`, where it is copied into `hireHeroInfo`. The parameter should be named for the type it really is, with no change in behaviour.

Right now `HireHero` and `InviteFriend` both take a `HireHeroInfoScript` named `_hireHeroData`. `HireHero` checks `player.Jewel` against its `price`. If there are enough gems, it takes the price off, saves the profile, closes the screen and passes `heroData` and `heroProfileData` to `GamePlayController.Instance.SetHireCharacter`. `InviteFriend` stores the argument in the `hireHeroInfo` field and then starts the invite. The object also has a field that really is `heroData`. So `_hireHeroData.heroData` reads as if it were data inside data. It also hides that the parameter and the `hireHeroInfo` field are the same kind of thing.

I am renaming the parameter to `_hireHeroInfo` in both methods and changing every use to match. I am not renaming the field, because other code probably refers to `hireHeroInfo`. This is a local rename only, with no change to control flow, so the price check, the save, `Close` and the `SetHireCharacter` call all stay as they are. The methods may be wired to UI by name, but the parameter name does not matter for that. A compile check is enough. No behavioural test needs to change.